AddAsync on the data store quietly swallows database failures such as duplicate keys or unique-index violations. It only logs them, so callers cannot tell whether the item was stored. Separately, if OverrideAllAsync fails partway through, the collection can be left empty and the existing data is lost. Callers need to see add failures, and a failed override should leave the stored items untouched.

Right now AddAsync catches any exception, logs ex.Message, and returns normally. A unique-index clash or a duplicate id looks the same to the caller as a success. I keep the logging and rethrow afterwards, and I update the remarks on both the class and the IDataStoreService interface to say the exception reaches the caller. OverrideAllAsync calls DeleteAllAsync and then InsertBulkAsync. If the insert throws, for example because the new items contain two with the same id, the old items are already gone. The method still appears to answer false, which probably comes from its catch. I read the existing items with FindAllAsync before deleting. If the insert fails, I put them back and rethrow, so the outer handling still logs the error and answers false.

I considered a database transaction, but restoring the items is simpler and stays inside this method. One edge case remains: a partial bulk insert could leave some new rows behind before the restore. I should check whether LiteDB rolls back a bulk insert that fails. The tests should assert a LiteException from a duplicate AddAsync. They should also check that after a failed override the store still holds exactly the original items, and that three errors are logged.